When a player's coins reach a trillion during play, nothing congratulates them. The trillionaire panel should appear at the moment it happens, and only then, so that a player who has dismissed it does not see it again after restarting the game.

This view already subscribes to several properties in its setup. Through PropertyWeakSubscription it watches TriggerPopLearning, TriggerPopToken and WorldMapButtonActive, and it calls the world-map handlers once directly. Nothing watches UserService.UserData.BecomeTrillionaire, so crossing the threshold mid-session probably leaves the flag set with no UI reacting to it. The doc comment I'm writing says LoadOthers drops the panel for players who are already past a trillion. I still need to check that, since it is what keeps the panel from reappearing on load.

So I'll add one more subscription on BecomeTrillionaire, with a handler that shows ViewManager.TrillionairePanelView only when the flag is true. That way a reset to false does nothing. I deliberately don't call the handler at startup the way OnWorldMapButtonActiveChanged is called, because that would pop the panel on every launch for existing trillionaires. The test should earn 1000000000000 coins, wait, assert the panel is shown, click OnBtnOKClick, restart, and assert the panel is not found.